The game scripts need to compile and run under the new command-line host that plays scenes without the editor. In that build, the bare `Debug` calls in scripts like ObjectivesSet probably don't resolve to Unity's logger. The same warnings should still appear, unchanged.

Today `AwakeMe` in ObjectivesSet calls `Debug.LogWarning` unqualified in two places: when two of `id1`, `id2`, `id3` are equal, and when any of `isSet1`, `isSet2`, `isSet3` stays false after scanning `objs`. Inside the editor, `Debug` can only mean UnityEngine's. Once the scripts are compiled together with the host code, which pulls in several System namespaces, the short name is probably ambiguous or binds to the wrong type. I still need to check which `Debug` it collides with. The same bare call appears in SideCaptionsController, SplashManager, SpecialStatesManager and the spawner's out-of-instances warning, so the fix has to be applied everywhere.

I'll write `UnityEngine.Debug` in full at each call rather than add a `using Debug = UnityEngine.Debug;` alias to every file. Full qualification is explicit at the call site and can't be broken by a later `using`. Renaming whatever type clashes would mean touching code I'd rather keep stable. The message texts and conditions stay exactly the same.

A test should build every script with the host and load a scene where an ObjectivesSet has duplicate IDs. It should check that "All objectives in a set must have different ID" is logged.